Class IDs are compared as bare integers across the codebase. The curve line code checks ClsID == 2 to mean a FloorPlan parent and ClsID == 34 to mean a Polygon parent. The VideoProbe handlers check for 25. Readers cannot tell what these numbers mean without comments or outside lookup, and the comments drift from the code. These checks should name the object class they test for, so intent is clear at the call site. A typo'd or renumbered ID would then be much harder to miss. Behaviour must not change.

Right now the curve line class checks `ParentObject.ClsID == 2` in three places: the removal path near the top, the placement logic that adds itself to `fp.curveLineList` and parents under curveLineRoot, and the teardown after unregistering the texture bundle callback. In each, a match leads to a cast to `FloorPlan` and an update of `curveLineList`. Separately, the progress callback compares against 34 when it hides `meshRender` on the first progress report and again when it re-enables it. One comment even has to explain that "a parent with ClsID 2 is a FloorPlan", which shows the number alone says nothing.

I want to replace each literal with named constants on `ObjectFactory`: `CLSID_FLOORPLAN`, `CLSID_POLYGON` and, for the VideoProbe handlers elsewhere, `CLSID_VIDEOPROBE`. The factory is probably where class IDs are assigned, so it is the natural owner of the names. I prefer constants to switching these checks to type tests like `is FloorPlan`. A type test could change meaning if a subclass shares or overrides the ID. It would also cover only part of the problem, since the VideoProbe code logs "target isn't a VideoProbe" purely off the ID. The constants must hold exactly 2, 34 and 25, or the FloorPlan list bookkeeping and the Polygon mesh hiding will silently stop working.

I'll also reword the two comments so they speak of a FloorPlan or Polygon parent rather than raw numbers. The same literal comparison shows up in several VideoProbe handlers in other files, and those should switch to the named constant too. A test should assert the constant values, and that a curve line under a FloorPlan still ends up added to and removed from `curveLineList`.